When the app launches, the root navigation page opens straight onto the duty roster. Users should first land on a landing screen, and reach the roster and other sections from there, so that the roster is not forced on them as the entry point.

The startup code pulls the navigation service from SimpleIoc and asks INavigationService<Services.ViewKey> to CreatePageInstance for ViewKey.DutyRosterPage. That page becomes the root of a NavigationPage whose bar colours come from the BarBackgroundColor and ColorPrimaryText resources. Because the root is hard-wired to the roster, every launch starts there. The smallest fix is to pass Services.ViewKey.Landing instead and leave the bar colour setup and the comment about the required Color resources untouched. I prefer this over pushing the landing page on top of the roster, because pushing would leave the roster underneath in the back stack.

The Landing key has to exist in the ViewKey enum and be registered with a page in the navigation service. Those are probably part of the wider change and still need a check. Some views are also being trimmed of unused dialog and mobile usings, so the build needs a look. A test should confirm that the root page of the created NavigationPage is the landing page.